Across the LibDomain extension and utility helpers, many methods put a value into a temporary local such as result, resul, retorno or attr, then return that local on the next line. This is noise that analyzers flag. Return the expressions directly, with behaviour left exactly as it is.

In this config helper, two methods compute a value into a local named result and then return it. The loader reads the JSON file if it exists, deserializes a list of ConfigDataModel, and falls back to a single model with Code "agnon01". GetUri looks up the first entry whose Code equals the given code and returns Host plus Args, or null. Neither local is reused or inspected, so it adds nothing. The same shape repeats across the array, enum, reflection and conversion helpers. I'm doing a plain inline-return cleanup everywhere rather than turning these into expression-bodied members, because that keeps the change small and uniform.

The edge cases must be unchanged. A missing file must still produce the "agnon01" fallback. An unknown code must still return null. The null-propagation in the other helpers (ConvertToArray returning null for a null list, GetAttributeEnum for a null value) must also still hold. Existing tests, if there are any, should pass untouched. A quick check of the fallback and the null lookup would pin this down.